The basic stats report code needs to use the stats-table row types (pitch type, pitch result, BIP type and so on) without fully qualifying each one. Bringing them into scope must not leave the `BasicStatsReportResult` constructor's `PitchResult` parameter ambiguous. That parameter must clearly take the stats-table row value.

Today the file imports `Pelberia.Baseball.Model.Games`. One `BasicStatsReportResult` constructor takes a bare `PitchResult` and hands it to the base constructor with the distribution table and report id. I want the nested row types of `BasicStatsReportRows` in scope, so I'm adding a `using static` for that class, as the new persistence state class also does. The Games namespace probably has its own `PitchResult`, so the bare name would then be ambiguous or resolve to the wrong type. I'll qualify the parameter as `BasicStats.BasicStatsReportRows.PitchResult`. That resolves relative to the enclosing DataPanel namespace and keeps the signature short without adding an alias.

I still need to check that other bare `PitchResult` or similarly named uses in this file resolve as intended, and that callers already pass the row value. The test to pin down is that the project builds and that constructing the result with a row value reaches the base unchanged.